The console verb options no longer build against the reworked tool-set logger, whose logging methods now return nothing. Blank-parameter checks such as `--targetpath` and the option echo must still log through the optional logger, so the console tool can build and report again.

Today the blank-parameter check writes `_ = Logger?.LogError(...)` when `--targetpath` is empty, and the option dump writes `_ = Logger?.LogInfo(...)`. The discard only made sense while those methods returned a value. The logger is moving to `void` members like `LogInfo` and `LogError`, probably on the shared logging interface too. A discard of a `void` call does not compile. A null-conditional call to a `void` method is still a valid statement on its own line. So the fix is to drop the discard. I would not keep a dummy return type on the interface just to satisfy these call sites.

The behaviour must stay the same. When `Logger` is null, the call is skipped and the method still returns `hasEmptyParameter`, so true still means "stop". The other verb option classes carry the same pattern for `--file`, `--logfolder`, `--exportconfig` and others, and need the same edit. A test should pin down three things:
- a blank target path returns true and logs exactly one error, raising the error count;
- a null logger does not throw;
- the option echo logs one info message listing `--file`, `--targetpath` and `--preview`.